The test helpers can't drive the new settings panels. Those panels keep their controls and fields in a shared base class, and the field lookup only searches the concrete class, so reaching them fails. Tests also need to locate a panel's control by its tag name. They need to run the panel's input check with its message box closed automatically, so they can assert whether the panel accepted the input and what it said.

Today Ui.Field calls owner.GetType().GetField with Instance, NonPublic and Public binding flags. That only finds private fields declared on the runtime type itself, because private fields of base classes are not returned. The new panels derive from FieldPanel (and some from other panels, like AccessibleIPSettingPanel16 from its EnablePlus sibling), so private fields on a base class come back null, and the old code then throws a NullReferenceException on GetValue. I'll walk the BaseType chain with DeclaredOnly and return the first match. When nothing matches, I'll throw an ArgumentException naming the field, which is clearer than a null dereference. Adding FlattenHierarchy wouldn't help, because it affects statics, not private instance fields.

FieldPanel names each control after its tag, so a Find helper can use Controls.Find recursively and require a single match. Single() fails loudly if a tag is missing or duplicated, which is what I want in tests. For checks, I'll reuse the existing Dismissing helper around BeforeExec. The new Check returns the bool together with the joined box texts, so the tests can assert both the refusal and the message, for example "date is invalid" or "retry threshold".